Input devices can't be cleanly switched off and on again during a river run. When Kinect is turned off, its last pose keeps steering the player. When no PlayStation Move server is reachable, the Move option stays on and the failure goes unnoticed. Turning a device off should stop its influence, and a failed Move connection should turn Move back off.

The screen uninitializes a device when its option goes off, but it leaves InitKinect, InitWii or InitMove set. Turning the option on again therefore never restarts the device. The Kinect test only checks that the player moves while Kinect drives it (XVelocity 5, ScaleY 1.5). I want it to also set GlobalData.UseKinect to false, step two frames, and expect XVelocity 0 and ScaleY 1. That pins down that input falls back to keyboard defaults once the device is off.

For Move, client_connect currently swallows every failure and only leaves client_connected false, so the caller cannot react. I am making it rethrow after clearing the flag. The existing test calls client_connect directly against a freed port, so it would now get an exception instead of a quiet false. I am rewriting it to go through the screen instead. The test starts the river, sets UseMove true, steps 90 frames, then expects client_connected false, InitMove false and GlobalData.UseMove false. The screen's Move startup probably has to catch the error and clear the option. I still need to check that path.